The list screens should no longer filter as the user types into a search box. The order list, and the other list screens, should always show their full set of rows: for orders, every order that is not flagged as deleted. Those rows should still reload whenever the screen comes back into view.

Today GridBaseActivity keeps a `search` string and wires the layout's SearchView, if there is one, so that QueryTextChange re-runs `Rows(search)`. OnResume also calls `Rows(search)`, so the filter survives a return to the screen. Most screens then narrow their rows with `Matches`, a case-insensitive contains check over a few fields. On the order screen these fields are ORDER_NO, CUST_NO, CUST_NAME and REMARKS, and this check sits on top of the `!o.deleteFlag` condition.

I could leave the parameter in place and pass an empty string. I would rather drop it from `Rows` altogether, and remove `Matches`, the field and the SearchView hookup. That way no override can quietly keep filtering. Every override has to change signature together, including the two that just return `lines()`. Where LINQ is no longer used, such as the accounts screen, the `System.Linq` using goes too. The layouts probably still contain a searchView widget, and that still needs a look. A test should check that the order grid lists every order not flagged as deleted, leaves out the deleted ones, and shows the same full list again after OnResume.